The state classes no longer build because the FSM base state's member names have been unified. UnzipCheckApp still reads the controller and its own state ID under the old names. It needs to use the base class's current members so the login unzip flow compiles and runs as before.

UnzipCheckApp casts an inherited member called exe to UnzipControl in its constructor. CheckTransitions logs an inherited stateId on every call and returns it when no transition applies. Those names belonged to the old FSM state base class. The base now exposes the controller as m_control and the current state as m_stateID. Other states are being moved the same way: the other Unzip states, the lottery animation state, and the mineral states, which used m_kControl and m_iStateID. So this class probably fails to compile against the new base.

The fix is a straight rename. The transition logic stays exactly as it is: the serverOpen branch still routes to its targets or to LOGIN_UNZIP_END. I won't add local aliases or compatibility properties. Every state should read the same base members directly. What needs a check is that nothing else in this class touches the old names, and that returning m_stateID still means "stay in this state". A test should confirm that the state stays put when serverOpen is false and that the cast to UnzipControl succeeds.